Receipt text on the thermal printer comes out wrong. Each line printed through the font helpers starts with a stray junk character, and accented Spanish text such as "ñ" or "á" prints as garbage. The printer should receive exactly the text, encoded in the code page it expects, right after the font command. That way customer-facing lines like "Gracias por su compra" print cleanly.

Each font helper sends ESC (27), the `!` select-mode byte (33) and a mode byte such as 0x20, 0x10, 0x30, 0x01 or 8. It then calls `bw.Write(text)` with a string. `BinaryWriter.Write(string)` is meant for round-tripping through `BinaryReader`. It writes a 7-bit-encoded length prefix and then the characters in the writer's encoding, which is probably UTF-8. So the printer gets a length byte it prints as a symbol, and non-ASCII letters become multibyte sequences it cannot read. Building the writer with a different encoding would not help, because the length prefix stays. I will encode the text myself with IBM865 and write the byte array, which `BinaryWriter` sends raw. The leading space in the two helpers that prepend `" "` has to go inside the encoded string. The trailing `(char)10` is ASCII and is fine as it is.

On .NET Core, `Encoding.GetEncoding("IBM865")` needs the code-pages provider registered. Whether that already happens at startup and in the test setup still needs a look. The test for `NormalFont` should expect the bytes 27, 33, 8 and then " Gracias por su compra\n" encoded in IBM865, with no prefix byte in between.